A second reader test run does not count as running until its thread gets going: the earlier run's result is still there. Cancel is also broken the other way round. It gives up at once on a live test, yet waits on one that has ended. I want a restarted test to count as running from the start, and Cancel to wait for a live test to end but return at once when none runs.

StartTest clears _requestCancel but leaves _testOK as the last run set it. IsTestRunning probably reads _testOK being null as running. So right after a restart it still reports the old result until the new thread resets it. Clearing _testOK in StartTest, next to the cancel flag, fixes that before the thread exists. Cancel sets the flag and then loops while _testOK != null, up to 500 passes of TestWait(10). That is the inverted condition: a live test (null) falls straight through, and a finished one makes it spin through every pass. It has to loop while _testOK is null, which means until the thread has stored a result. Cancel can also run before this instance has a _log, probably when nothing has run yet, so the log call should be null-tolerant.

A test should run the no-card reader test once to the end, then start it again. It should assert that IsTestRunning is true at once, while dpcc's log lock holds the thread back. Then it checks that after Cancel the test is no longer running, and that a second Cancel after the thread has been joined returns.